The web request helper in the SDK utility code is wordier than it needs to be: the GET helper and the POST helper each store their results in throwaway locals before returning them. This is part of a wider readability cleanup, so tidy it without changing behaviour.

Right now the GET path downloads bytes with webClient.DownloadData, decodes them into a UTF-8 string local, deserializes that into a local of type T with JsonConvert, and only then returns it. The POST path sets the JSON content type and UTF-8 encoding, stores the result of UploadString in a local and returns that. None of these locals is read again or inspected, so they only add noise. I want to return the expressions directly and keep the byte download as its own step. That keeps each line readable without nesting three calls into one.

The behaviour has to stay the same. Decoding errors and deserialization errors still happen inside the same try, so the existing catch (Exception ex) blocks handle them exactly as before. The headers, the encoding and the "POST" method are untouched. No callers change. A quick check that a GET still returns the deserialized object, and that a POST still returns the response body, should confirm it.